Some local names in the pool-restore and growth code don't match what they hold. The restore path calls its offerings array "egos". The growth loop calls an interval "limit", and a Harmony patch class is named "EntireBoss". This makes the code harder to read and review. Rename them to describe their contents, with no change in behaviour.

In the restore path, the saved item totals drop the LemurianHarness entry because Flush forces that count to one. The code then builds an array from AllOfferings() and passes it to GrowthRules.ReconcileSavedTotals. Any retained entries go to Retired, and a log line is written when the records are lossy. The array is named "egos", which tells a reader nothing about what it holds. Naming it "offerings" matches its source. It only appears in the declaration and the reconcile call, so the rename is local.

In the growth code, the value from GrowthRules.Interval is stored as "limit" but passed as the interval argument to SelectAwards, so "interval" fits better. The patch on ActivateAllDevotedEvolution becomes BossGrowthBatch, which describes the batch it opens. Harmony finds patches by attribute, so renaming the class should not change patching, but I'd still check for any reflection or string references to it. No test is needed beyond the existing suite passing unchanged.